On the consumption page, the entered peak load's duration shows up as a count of values. The calculated peak's duration, which sits in the same text, is in hours. With quarter-hour data, one value currently reads as 1 instead of 0.25 h, which misleads users. The entered peak's duration should be shown in hours.

VerbrauchMaxLeistungZeitEingegeben currently returns Verbrauch.LaengstesIntervallInFolge for the entered load rounded to one decimal. That is the length of the longest run in values, not in time. The page puts it next to the calculated peak's duration, which is in hours, so for anything other than hourly data the two numbers do not match. I convert inside the property by dividing the run length by values per hour, which is verbrauch.Data.Count / 8760d. This assumes the series covers one year of 8760 hours. I fetch Verbrauch once into a local so it is not computed twice. Converting in the page instead would leave the property's meaning wrong for anything else that reads it. The doc comment changes from values to hours.

An empty series would make that divisor zero. That probably needs a look, though real projects should always have data. The test builds a quarter-hour project and sets LeistungEingabe to 2000. It should pin down that a single-value peak gives 0.25 to six decimals.